In the DAL's GetModelListBySql for T_Fullreduction, the local result collection is named List. That is the same as the generic type name, which is confusing to read and out of step with the cleanup happening across the DAL. I'd like it renamed to something descriptive, with no change in behavior.

Right now GetModelListBySql builds a List<LANVATO.Model.T_Fullreduction> in a local variable called List. It runs the SQL through DbHelperSQL.ExecuteReader inside a using block and fills one model per row. It adds each model to that variable, closes the reader and returns the variable. The code compiles, but a variable named exactly like the generic type it holds reads badly, and it stands out while the sibling DAL classes are getting the same tidy-up. I'm renaming it to modelList, the name the T_Business_Classes version uses. That keeps the two readers consistent.

The variable is used in exactly three places: the declaration, the Add inside the read loop, and the return. All three need the new name. The loop, the reader handling and the return type stay exactly as they are. Because it's a local-only rename, no caller is affected. A test only needs to confirm that the method still returns one populated model per row.